The send query screen has no test for the case where the send-date condition is ticked but the end date is left empty. A user running such a query, filtered by list code and grouped by list, should still get the matching list back. The query-condition panel should also stay usable afterwards rather than being left disabled. This case needs pinning down so it cannot quietly break.

The existing tests in this class follow a clear pattern. They seed plates under a unique prefix with the Plates helper, open a form through Ui.Open with its button/config string, set editors on the inner user controls, click a button and read back a grid column. For TurnoffSendQuery, the form holds ucSendQuery1 for conditions and ucSendStat1 for grouping. I want a test where Chk_ListCode and txt_ListCodingTop narrow the result to my seeded list, Chk_SendDate is on, Dte_SendEnd is set to null, and Chk_StatListCoding groups by list. The open end date is the edge I care about. The query probably shows a message box somewhere in that path, but I'm not sure what it says, so I wrap the click in Ui.Answering with OK so the test doesn't hang on a dialog.

The assertions pin two things. Grd_Report's LISTNUMBER column should contain exactly the one seeded list, which shows an open end date doesn't drop or duplicate rows. Grp_QueryCondition should still be enabled after the query, which guards against the form locking the conditions while it runs and never unlocking them on this path. The unique prefix keeps other data out of the result. The form is closed at the end like in the other tests.